Several test classes each carry their own copy of the code that writes a minimal PDF with its cross-reference table, and the copies have drifted. The copies also differ on culture: some format with the invariant culture and others do not. Test PDFs should come from one shared place and be formatted the same way whatever the machine's culture.

In SpacesPageTests, the helper builds its page objects and then writes the PDF by hand. It starts a "%PDF-1.4" header, records each object's offset, appends the xref table and the trailer, and returns the ASCII bytes. SearchPageTests and FormsPageTests repeat the same loop, with small variations: one writes the "%PDF-1.7" header and one formats with the invariant culture. TestPdf already does the same thing privately for its own pages.

I'll pull that writing out into a public TestPdf.Write that takes the object list. It will format everything with CultureInfo.InvariantCulture, and it will take an optional trailer fragment for tests that need extra trailer entries. Each caller then just returns Write(objects). FormsPageTests passes an array, so Write should accept IReadOnlyList. Its header becomes 1.4, so the form test is worth a look afterwards. The existing tests that open these PDFs check what the viewer finds in them, not the bytes, so they should still pass unchanged.